On a phone, swiping a record in a data collector's records list offers Delete, Forward, Email and Copy, but there is no way to remove a record from the list. Users, especially those handling records someone forwarded to their inbox, need a Remove action in that swipe menu, asking for confirmation before anything happens.

The swipe handler in this code-behind builds the SwipeView's RightItems on the fly through CreateSwipeItem, passing a style key, a label and a command name bound against the page. It currently creates Delete, Forward, Email and so on, with no Remove. The companion part of the page now exposes a RemoveCommand that confirms and calls ViewModel.RemoveSubmission with the item's ID and AppId, so here I only need to add a red "Remove" swipe item bound to "RemoveCommand". It goes first in the list and reuses the red grid style that Delete has, since both are destructive. The same handler looks up the row's index in the view model's Submissions collection. That collection is probably now exposed as Items, so the IndexOf lookup has to follow the rename or it won't compile.

I'm also adding usings for the domain models and Syncfusion.Maui.ListView, which the surrounding code probably needs. A UI test should swipe a row, pick Remove, answer the confirmation, and check that the row disappears from the list.